In PlayerController, the method that fires a super bullet is called CreateBullet1. The name says nothing about what it does and reads like a leftover duplicate. Maintainers want it renamed so the purpose is clear where it is declared and where it is called.

CreateBullet1 instantiates superBulletPrefab at ShootPosition and, according to its own comment, makes the bullet fly at twice normal speed. The "1" suffix hides all of that. Anyone reading the burst logic in the update path has to open the method to learn that it fires the super bullet every 0.1 s while Time.time passes nextCamMove. Calling it CreateSuperBullet matches the prefab it uses. I'm keeping the behaviour exactly as it is and changing only the name.

The method is public, so other scripts, animation events or UnityEvent bindings in the inspector may call it by the string name. Those need a look, because a rename would break them silently rather than at compile time. Alongside this, the UI script's misleading hideHome (it actually sets visible to true) and its oAd coroutine get clearer names too. Nothing functional changes, so a test only needs to confirm that the burst still spawns super bullets.